When a peer starts sending as soon as the connection opens, the first data frames can reach Lua before the Connected notification, so scripts see traffic on a socket they have not been told is open. This happens both when we connect out and when a listening socket accepts a client. Separately, a refused outgoing connection reports a disconnect whose message does not say the connection was refused. Connected must always come first, whatever the peer does, and a failed connect should log the real reason so people can diagnose it.

In both places where a SocketClient becomes connected, the accept path (the try block that checks server on failure) and the OnConnect callback, the code calls GetStream().BeginRead and only then calls PostMessage(Protocal.Connected, null). Once BeginRead is running, OnRead can complete on another thread and post data messages. If the peer writes at once, a frame can be queued before Connected. The tests hide this because they always wait for the Connected message before writing anything.

The fix is to post Connected before starting the first read. Then no read is pending yet when Connected goes into the queue, so any later data message lands after it. I am not adding a flag or buffering data in OnRead. Reordering two calls uses the order PostMessage already keeps, and probably nothing else relies on the read starting first. OnConnect also never calls client.EndConnect(asr). For a refused connect, the failure then appears only indirectly when GetStream is called on an unconnected client, and that message probably does not say "refused". Calling EndConnect first throws the real socket error into the existing catch. That catch passes e.Message to OnDisconnected with Protocal.Exception, so the log carries the real reason.

The tests have to stop waiting for Connected before sending. For the outgoing case, the peer writes two frames in one write right after accepting, and the test checks the whole msgs sequence with table.concat: "-1:nil,1:a,2:bc". The split-frame check stays as it is, only now without the earlier two-frame part. For listen mode, the test client sends its frame right after connecting, and the test checks that msgs[7] is "-1:nil" and that the 8th entry is "5:up". The refused-connection case captures the text returned by Game.Log and asserts it contains "refused", along with the existing "-2:nil" check.

One edge case is a peer that sends and closes immediately. The order should still be Connected, then data, then the disconnect, because all of these are posted after Connected. A single run cannot prove a race is gone, but writing without waiting exercises the path the old code got wrong.